The static helpers for resolving a type from its name, getting the element type of an object or collection, pulling a value out of a script with a regex, and checking whether a file is locked can only be called as plain static methods. Other code in Worm.Ui.Core wants to call them fluently on the value itself, as with other helpers. Existing static-style calls must keep working unchanged.

Today ResolveType, both GetGenericObjectType overloads, GetValueFromScript and IsFileLocked are ordinary public static methods in Worm.Ui.Core, so callers write them as ClassName.Method(value). Newer code in the same namespace uses extension style, for example UiExtensions.IsTypeOrDerivedFromType<T>. Call sites probably want forms like typeName.ResolveType(), file.IsFileLocked() and type.GetGenericObjectType(). The simplest fix is to add `this` to the first parameter of each method. The class already seems to hold extension-style helpers, since there is a method ending with input.HasFlag on an enum input, so it is probably a static non-nested class and can take extension methods. The other option is thin wrappers in UiExtensions, but that would duplicate logic and give two names for one thing.

Behaviour stays the same, and existing static calls still compile. The one risk is overload resolution. GetGenericObjectType(this object) becomes available on every value, and a Type argument still binds to the more specific Type overload. That matters, because the object overload would return the runtime type of a Type instance instead of its generic argument. A test should pin both cases: List<int> as a Type gives int, and a List<int> instance gives its element type. I also need to check whether another class already declares extension methods with the same names, which would make calls ambiguous.